The zone trigger scripts reach their own collider through a redundant `base.gameObject` qualifier. These classes derive directly from MonoBehaviour and don't hide `gameObject`, so the prefix is just noise. We want the plain form used consistently across all zone triggers so the scripts read more cleanly.

In Zone3_Trigger1_G, `Start` resets the "A_Wall_Up" trigger on `animator1` and enables the object's BoxCollider. After the RPC sets the wall bool, the same collider is switched off so later entries do not reach `OnTriggerEnter`. Both accesses go through `base.gameObject`. The class declares no member called `gameObject` in the lines I have, so `base.` resolves to the same inherited property, and dropping it changes nothing at runtime. It is purely a readability cleanup. The same pattern shows up in the other Zone2 and Zone3 trigger scripts, and I'm updating them together so none is left in the old style.

I'm deliberately not caching the collider or otherwise restructuring, because that would change behaviour, and here I only want the qualifier gone. Behaviour should stay identical: the collider is enabled on start and disabled once the wall goes up.